When the hero reaches the end of the map, the boss appears (its sound plays and the hero enters boss mode), but nothing ensures it ends up ahead of the hero, at the hero's ground level. The boss should stand in the hero's way so the fight actually happens.

Today the boss test only checks that reaching the map end plays s_BossXuatHien, finds "Boss1(Clone)" among arrEnemyShow, sets Level.Player.isBoss, that achievement 1 is still 0, and that killing the boss wins the level. It says nothing about where the boss sits. I want the test to let the boss settle for a few seconds, then require the hero's x to be less than the boss's x and their y values to match to one decimal place. The test Prefabs helper gives every robot body a drag of 5. That probably makes a dropped-in boss drift down slowly, so it would still be hovering after the wait. Dropping the drag lets it fall and land like a normal body.

Where the boss is actually placed probably needs a look on the game side too. Moving enemies that now behave differently can disturb LevelEndTests. Its vehicle scenario places its own R7Skeleton robot, so I deactivate the existing Level.Enemies() first to keep the setup isolated. I also put BayMin directly at the hero's x rather than one unit ahead, so the mine hits without depending on how the hero moves.